The test fixture always gives the zip import folder an explicit ";*.txt" pattern, so nothing checks what happens when an operator configures only a folder. The service is meant to fall back to watching that folder for *.txt files. The fixture should configure the zip folder with no pattern, so the end-to-end zip import covers the default.

The fixture writes the service Parameters values, and ZipImportFolder is set to the zip folder plus ";*.txt". That is the same as the default pattern, so the import test passes whether or not the no-pattern path works. A bare folder is a realistic setting, and the parsing that splits on the semicolon probably handles a missing pattern differently, so that case deserves coverage. LEIEImportFolder keeps ";*.csv" and the encrypted NPIImportFolder keeps ";*.xlsx". Those entries still cover the explicit-pattern form, so only the zip entry needs to change.

I am dropping the suffix and adding a short comment saying the default *.txt is what gets watched, so nobody "fixes" it back. The import test already drops zip.txt into that folder and waits for zip.txt.arc. That wait now shows the default pattern was picked up. The test should also check that the ZipLookup rows change and that ImportUpdate reports the zip record count. If the service ignores a folder with no pattern, the test will time out waiting for the .arc file rather than pass silently.